Service contracts are declared inside the same files as their implementations, so the shape of each service is hard to find and the conventions drift. One example is tuple fields named Ok in one contract and Success in another. I want the recurring-expense service contract to live with the other service contracts, kept consistent, without changing what any caller can do.

Right now this file declares IRecurringExpenseService directly above RecurringExpenseService. The interface has six members: GetAllAsync, SaveAllAsync, SaveAsync, DeleteAsync, PayNowAsync and PostDueAsync, each but GetAllAsync with an Arabic summary. I am taking the declaration out of this file so the contracts sit together. Leaving it inline would be simpler, but then this service stays the odd one out while the document-edit sessions and the treasury service are being brought into line alongside it.

The class still says it implements IRecurringExpenseService, so the interface has to stay in the pos_app.Shared.Services namespace. Every signature must stay exactly as it is. That includes the tuple element names: Success and Message, plus RecurringId on SaveAsync. This matches the Success naming the edit sessions now use, and changing anything would break callers that read those names. The doc comments should move with the interface. I still need to check that the interface is not now declared twice, and that the DI registration and any mocks still resolve it. A test should confirm that the project builds, that RecurringExpenseService can be assigned to IRecurringExpenseService, and that the tuple names callers depend on are unchanged.